The test class for the engine driver declares its field for the game process IDs captured before each test with a fully qualified generic set type. This is noisy and out of step with the rest of the file. It should read cleanly, using the short type name like other types in the file.

The EngineDriverTests class captures running game process IDs at construction through EngineDriver.SnapshotGamePids() and stores them in the gamesBefore field. That field is written as System.Collections.Generic.HashSet<int>. The file already imports System, System.Diagnostics, System.IO and System.Linq, but not the generic collections namespace, so the full name was needed. I will add a using for System.Collections.Generic and shorten the field's type to HashSet<int>. I prefer this over a var-style or alias approach: field declarations cannot use var, and an alias is more ceremony than this one use needs.

Behaviour does not change. The field still takes its value from the same snapshot call when the instance is created, so no test logic is touched. The one risk is a name clash. If another imported namespace or something in the Tests namespace also defines a HashSet, the short name becomes ambiguous. That is probably not the case, but a build will confirm it. Nothing else in the project needs to change, and no new test is required.